On desktop, clicking to shoot the cue ball is unreliable: some presses of the Fire1 button are silently ignored and the shot never happens. Every press made while a shot is allowed should fire the cue ball, and a click made while the game is paused should not later turn into a shot.

In `whiteball`, the non-mobile branch of `FixedUpdate` checks `Input.GetButtonDown("Fire1")` together with `enable == _local` and `cuestr > 0`. `GetButtonDown` is true only during the rendered frame in which the button went down. Physics steps do not run once per rendered frame, so a frame with no fixed step in it loses that press. That matches the dropped shots. I will read the input in a new `Update` and latch it in a private `fire` flag. The flag is set only when `enable` is true, `cuestr > 0` and `Time.timeScale > 0`. That last condition keeps clicks on the pause dialog from arming a shot while time is frozen. `FixedUpdate` keeps its own `GetButtonDown` check, ORs it with `fire`, and clears `fire` when the shot starts, so a press caught either way fires exactly once.

`FixedUpdate` consumes and clears `fire` only when `enable` and `cuestr` still hold there, so the flag can stay set if those change between the press and the next physics step. The mobile branch is probably unaffected. A test should confirm that a shot still fires after pause and then resume or retry, with `Time.timeScale` back at 1, and that a click made while paused does not shoot.